If a translation dictionary has an entry with an empty source text, splitting text hangs and never returns. Such an entry can't match anything, so it should be ignored: splitting should still find the other entries' matches and return normally.

The splitter builds one alternation regex from every Replacement's From in CreateRegex, wrapping each escaped term in a group. An empty From becomes "()", which matches the empty string anywhere. In "白い猫です", the "猫" branch fails at position 0, the empty group succeeds, and the loop in Split gets a zero-length match. Consuming zero characters probably makes it repeat at the same spot forever. So the split never reaches "猫" and never finishes.

I'll skip entries with an empty From when building the pattern, so they can't take part in matching. That alone isn't enough. If every entry is empty, the joined pattern is "", which still matches empty. So the loop should also stop on a zero-length match, not only on a failed one. What happens to the leftover buffer after that break still needs a check. The test mixes "猫" with an empty entry and expects exactly ("白い", false), ("猫", true), ("です", false). I'll use Take(4) so a regression ends the enumeration and fails the test instead of hanging.